A session cannot yet be started, connected or closed on its own. The client and server need one way to begin a connection in the background, to bring an accepted or connected socket up to working state, and to close a session exactly once even when several paths ask for it. The session code also still uses old names for debug levels and for the upgrade command byte. Data that arrives while a connection is being upgraded to a higher security level is not passed on afterwards. Connecting, upgrading and closing should behave the same on client and server.

The session already calls Close() from SetRequestedUpgradeSecurityLevel when a second, different level is requested, and the watchdog treats sessions as connecting, closing or upgrading. But there is no single place in the session that starts a connect, sets up the threads once the socket is up, or closes the session. I plan three public methods. Connect clears myShouldRemove and myUpgradeConnectionDone, then hands an IPConnectThread to the thread pool, so the caller does not block and the result comes back through events. Close takes mySyncRoot, returns if myIsClosing or myCanRemove is already set, and otherwise sets myIsClosing and runs an IPCloseThread on its own background thread. Doing the check and the set under the same lock means that when the watchdog, an upgrade failure and the user all call Close, only the first call acts.

SocketConnected is the common step after a connect or an accept. It creates the receiver and sender, sets myShouldSendConnectionClosed, and starts the send thread. An upgrade starts only when the target level is above the connect level, is at least LEVEL3_DYNAMIC_KEY_USERCODE, and the connect level is LEVEL2_STATIC_KEY_USERCODE. In that case the session stays IsConnecting, accepts the upgrade and records the upgrade start time. Only the client sends the upgrade request, because the server waits for it. In every other case RequestingUpgradeConnectionFinished runs at once. The first receive is issued last, and only if the session is not closing or removable. That way handlers of the established event can still set ProtocolType before any bytes are read. Starting the receive earlier would be simpler, but the first bytes could then be read with the wrong protocol.

The upgrade path has a gap. After a successful TLS upgrade it reports UPGRADING_SUCCESSFUL and finishes, but data that came in during the switch is probably still held in the receiver. I will call myReceiver.FlushBufferedData after RequestingUpgradeConnectionFinished, with a null check, so that the data is delivered once the session counts as connected and not before. The failure branches still close only when the session is not already closing.

The rest is keeping names consistent. The debug checks compare against DEBUG_TYPE.MESSAGES and DEBUG_TYPE.ALL. The MESSAGES checks become DEBUG_DEFAULT, and the random-data scheduling message becomes DEBUG_BYTES. The comparison operators stay as they are: greater-than in most places and at-least for the random data log. The upgrade request byte comes from PROTOCOL_CMD.UPGRADE_CONNECTION_TYPE in place of MESSAGE_TYPE.CONNECTION_REQUEST_UPGRADE. The level byte is still sent plus 64 in both the requesting and the upgrading paths, so both sides stay in step.

Other files need to match. The watchdog's upgrade timeout now refers to IPSession.REQUEST_UPGRADE_TIMEOUT, so that constant has to exist and be reachable from the watchdog. I still need to check where it is declared. The client and server will probably call Connect, SocketConnected and Close on the session, and the names IPConnectThread, IPCloseThread and FlushBufferedData have to exist with the signatures I use.

Tests should check the following. Calling Close twice, or calling it after the session is removable, starts only one close thread. A client meeting the upgrade condition sends a two-byte request whose second byte is the level plus 64, while a server does not send one. Without the upgrade condition, the session finishes connecting at once. Receiving does not start when the session is already closing. Bytes that arrive during an upgrade are delivered after UPGRADING_SUCCESSFUL.